The production defects (non-conformity) window is out of step with the shared UI and data-access libraries. Its menu bar type, its lookup tables for customer, sender, recipient and article, its SQL command text control, and the column conversion used when building filter clauses all still use older enum members. Other list windows such as contacts, tickets, communications and vehicles are moving to the current names. This window should set up its menu bar, lookups and SQL editor, and quote its filters, the same way they do, so that it stays usable and does not drift from them.

Right now the window's load routine configures the menu bar with TypeOfMenuBar.StandardMenuWithSearch. It binds LinkTableCliFor to GEA_SetLinkTable.Cliente, LinkTableMitt and LinkTableDest to GEA_SetLinkTable.Personale, and LinkTableArt to GEA_SetLinkTable.Articolo. It also sets up SuperTextComandoSQL with TypeOfText.Query. The filter builder then wraps each user value through DBFunct.CSQL(Item, ConvSQL.Col, …). That covers the NC type, customer code or description, article, serial number, number, and the free-text block over CA_RIFCLIENTE, CA_NOTE_SOLUZ and CA_NOTE_RIAP.

The sibling windows are moving to a common vocabulary: TypeOfMenuBar.Manager, GEA_SetLinkTable.Anag for customers, GEA_SetLinkTable.Magaz for articles, and TypeOfText.ComandoSQL for the SQL editor. Each of them used a different old name for the same thing, and this window has its own set, apart from Cliente and Articolo, which it shares with the ticket window. The cause is the same: the enum members it relies on are not the ones the shared controls now standardise on. I'm aligning it with the others instead of keeping local aliases, because every list window should share one menu layout and one set of lookups.

The menu bar becomes Manager, customer becomes Anag, and article becomes Magaz, matching the other windows. The SQL text control becomes ComandoSQL. The NonConformita("", Nothing) instance passed to it stays as it is. Sender and recipient are staff lookups, and none of the sibling windows has one, so there is nothing to copy there. I'm mapping them to GEA_SetLinkTable.Pres_Dipe, which I take to be the staff lookup. That is worth checking against the enum, because getting it wrong would list the wrong people in those lookups. The labels "Mittente" and "Collaboratore Destinatario" and the boolean flags stay as they are.

For the filters, every CSQL call goes from ConvSQL.Col to ConvSQL.CHAR_CV. The third argument, True, stays on the LIKE clauses, so pattern matching should work the same as long as CHAR_CV quotes character values the way I expect. The CA_* columns involved all look like text fields, so a character conversion fits. I'll change every occurrence in the filter builder, including the free-text OR group, so the quoting is not mixed. Date filters and other parts of ComponiSELEZ that don't use ConvSQL.Col are left alone.

There are some edge cases to think through. When the customer code is empty, the code falls back to matching the description with LIKE, and that fallback must still produce a quoted pattern. Values with apostrophes in them need CHAR_CV to escape them correctly. The FGo handler wiring and the automatic grid load controlled by APPLICATION_ELENCHI_CARICA_GRIGLIA_AUTO don't change. The window should also be checked to confirm that the Manager menu bar still raises FGo, FNewRecord and the other events it subscribes to.

To test it, open the window and confirm the menu bar and all four lookups come up and resolve codes to descriptions. Filter by NC type, customer code, customer description, article, serial number, number and free text, including a value containing an apostrophe. For each one, the WHERE fragment should be correctly quoted and the grid should return the expected rows.